Every test ends by repeating the same check that no script logged an exception during the run, written out in full each time as an assertion over Player.Errors with the errors joined into the failure message. This copy is noisy and easy to get subtly wrong. I want one shared way to make this check, so each test states the intent briefly and the failure output stays the same.

In StageTests, and in the other test classes derived from GameTest or BoardTest, each test ends with Assert.True(Player.Errors.Count == 0, string.Join("\n", Player.Errors)). The check is fine, but it is spelled out dozens of times. Any change to how errors are reported would mean editing every copy, and a careless copy could drop the message that lists the logged exceptions. GameTest already holds shared helpers such as Shown, so I will put a protected static helper there next to Shown. It will run exactly the same assertion, with the same condition and the same joined message, and carry a short comment saying what it checks.

BoardTest subclasses such as ResultTests and PrincessSkillTests call it too. That probably means BoardTest derives from GameTest, and I still need to confirm this. Then I will replace every inline copy, including both in StageTests. Behaviour must not change: an empty error list passes, and a non-empty one fails and lists each error on its own line. The existing tests already cover this, so no new test is needed.